In ShadowCloneFunnelAuto, the loop that picks the loop and shoot animation names from the Animation component uses the unclear names `anme` and `num`. Give them names that say what they hold, so the code is easier to read. Behavior must not change.

The setup code takes an enumerator over `anim` and counts with `num`. The state at position 0 sets `loopAnimName`, position 1 sets `shootAnimName1`, and position 2 sets `shootAnimName2`. Any later states are counted but ignored. The variable `anme` looks like a typo, and `num` does not say that it is a position in the animation list. A reader has to work out both from context. I will rename them to `animEnumerator` and `animIndex`. Both are locals, so nothing outside this method needs to change.

I could rewrite the loop as a foreach with an index, or go straight to the first three states. But a foreach over the Animation component changes the shape of the loop, though it casts and walks the states the same way. I want this to be a rename with no change in behavior, so I keep the explicit enumerator, the same if/else-if chain and the same increment. There is nothing new to test. A check that the three animation names still come out the same for a clone with three or more states, and with fewer than three, is enough to confirm that nothing shifted.